On the main screen's progress list, each row's Speed Up button overlaps the side buttons on the right. Taps meant for it can land on the wrong control, and the tutorial's speed-up step relies on that button. It should sit clear of the side buttons, and the tutorial test should keep passing.

Each progress row currently draws its title from x 10 with width 330 and its time from x 340 with width 140. The ProgressSlot's btnSelect sits at x 490 with width 110, so it reaches 600 and probably runs under the side buttons. I want the button inside the row's own space, left of the side buttons, and I don't want to move those buttons because other screens probably depend on them. I'll narrow the title to width 230, start the time at 240 (it still spans 140, ending at 380), and put the button at x 384 with width 90. Long titles get less room, which I accept. The narrower button still needs to fit its "Speed Up" caption, so I should check that.

The tutorial test pins the layout. It should assert the rect (384, 110, 90, 30) from FindControl("Speed Up"). Its click for SPEED_UP_CLICK_INSTANT should move to the new centre, (429, 125), so the test shows the step still advances through a tap on the moved button.